The WorldCat search tests miss two behaviours users rely on. Nothing checks that choosing "clear search history" empties the query box's drop-down of past searches. The paging check for a large result set also stops at a comfortable middle case. It should test the boundary where the second page holds exactly one hit, since paging code often slips by one at that point.

The author search test already asserts that "au:twain" is recorded as the first entry in tsWCSearchQueryBox.Items. Right after that is the natural place to click clearWCSearchHistoryToolStripMenuItem and assert the items collection is empty. Doing it there covers the clear action in the state where history is known to be non-empty. It also sits before the record-opening steps, which do not depend on the drop-down. A separate test would have to rebuild the same search state just to have something to clear.

For paging, the "ti:annual report" case currently expects a second page of records 101 through 105. That proves pages hold 100 but says little about the edge. I want 101 hits, so the Next100 step yields a list whose only row is "101". Then Previous100 should restore 100 rows starting at "1". That pins both the off-by-one on a final page of one and the return trip, and the comment should say so. Since only the test's expectations change here, the search fixture or mock behind this query probably has to return 101 results instead of 105. That still needs a look. The 100-row first page and the return to record 1 stay as asserted.